In the BlueOS logic module, the volume dimming handler and the two continuous ramp methods for raising and lowering volume all use a local variable named `l`. In the dimming handler it holds a step level. In the ramp methods it holds the next absolute volume. Because the name is so short, it reads like the digit 1 in comparisons such as `l == 0` or `l < 100`, and it hides which kind of value is meant. Please give these locals descriptive names so the code is easier to review and maintain. Behaviour must stay exactly the same.

The dimming path reads `VolumeDimm.Value` as a magnitude. It maps exactly 1, 3, 6, 12, 25, 50 and 100 to levels 1 through 7, and every other magnitude falls to 0. Level 0 calls `StopVolumeUpOrDown`. Otherwise, the sign picks the direction. With `TelegramRepetition` on, the level goes to `player.VolumeUp` or `player.VolumeDown`. With it off, `StartVolumeUp` or `StartVolumeDown` begins the 500 ms ramp. `StartVolumeUp` first cancels any running ramp. It then takes `Volume.Value` plus 5, caps it at 100, writes it to `player.Volume`, and reschedules itself while the result is below 100. `StartVolumeDown` mirrors this: it subtracts 5, floors at 0, and reschedules while the result is above 0.

The problem is only legibility. The same name `l` holds a 0–7 step level in one method and a 0–100 absolute volume in the others. In a lowercase-heavy font, `l == 0` and `l < 100` are easy to misread. I rename the variable in the dimming handler to `level`, matching the "step levels 1 to 7" wording in the existing comment. In both ramp methods I rename it to `newVolume`, since it is the value about to be assigned to `player.Volume`. I considered using one shared name across all three methods, but that would repeat the confusion the rename is meant to remove.

This must be a purely mechanical rename. I touch no logic, literals or comparisons: the switch cases, the caps at 100 and 0, the strict `<` and `>` reschedule conditions, the 500 ms interval, and the token reassignment all stay as they are. Every use of the variable has to be renamed together. In the dimming method that means the declaration, every switch branch including the default, the `== 0` check, and both player calls. In each ramp method it means the declaration, the clamp test, the clamp assignment, the `player.Volume` assignment, and the reschedule condition. A missed occurrence would fail to compile, so the compiler catches partial renames. I should still confirm that neither new name collides with a field or property in this class, because shadowing one could quietly change which value is read.

No other file needs changes because these are method-local variables.

Existing behaviour tests should pass unchanged. If coverage is thin, the tests worth pinning down are these. Each of the seven magnitudes should map to its level, in both directions, with repetition on. An unmapped magnitude such as 2, and zero itself, should stop the ramp. The ramp should cap at 100 and floor at 0 without scheduling another tick at the limit, and should keep scheduling while between the limits.